The `Traitement` class has two spots where the decoded word data in `raw_data` runs through a loop that assigns each of its first four rows to itself. The loop does nothing and makes readers wonder what it is for. Remove this dead code and keep the output the same.

The first spot comes after `raw_data` is filled from `bdata` through `Lire`. The second comes after the correction step that ends with `S=null`. In both places a loop over `taille_mot` assigns `raw_data[0..3, n]` back to `raw_data[0..3, n]`. Assigning a value to itself has no side effect on a plain two-dimensional array, so the loops change nothing. They look like leftover scaffolding, maybe a placeholder for a transformation that was never written. Leaving them in suggests an algorithmic step where there is none.

I plan to delete both loops outright and not replace them with anything, since there is no real operation to keep. The code that follows them still builds `updated_data` of size `4 * taille_mot` from rows 0–3, so the output is the same. A test should encode and decode sample words, including a case with an injected error, and check that `updated_data` matches byte for byte before and after the cleanup.